The form code for this tool has built up clutter that makes it harder to read and maintain, with no change in behaviour intended. It holds two separate JSON serializer fields that do the same job. It casts values to the types they already have. It unboxes the upgrade thread argument in a roundabout way. It keeps throwaway locals that only pass a value along. The same habits show up in the sibling files. I want this code simplified so each thing is expressed once and plainly. The upgrade, QR-URL, empty-set and device-ID flows must behave exactly as they do today.

Right now the form keeps two `JavaScriptSerializer` instances, `m_serializer` and `m_seriallize`. Neither is configured differently, so one is redundant. `m_seriallize` is used by the set_qr_url and empty_set handlers in a sibling file of the same class, and `m_serializer` is used everywhere else. I'll remove `m_seriallize` and point those handlers at `m_serializer`. Its removal only compiles if every reference to it moves over, so I need to search the whole project for any remaining uses. Sharing one default serializer produces the same JSON as before, because both were plain default instances.

Several casts restate the type already in hand. `Deserialize<Dictionary<String, Object>>` already returns that dictionary type, so the explicit cast in the UDP receive loop and in the `MESSAGE_UPGRADE_MSG` branch of the window procedure goes away. `streamData.Length` and `bArrySend.Length` are cast to int. Dropping those casts is only valid if both are arrays whose `Length` is already int. If `streamData` were a Stream, `Length` would be long and the code would stop compiling. I need to confirm how `streamData` is declared before relying on this. In the catch block, the `sendSucessCount` local exists only to hold -1 with a pointless cast. Passing `(IntPtr)(-1)` directly sends the same value to `SendMessage`.

`ThreadTCPUpgrade` currently does `(obj as UpgradeThreadPack?).Value` twice: once for the whole pack and once more just to reach `.client`. That form suggests `UpgradeThreadPack` is a struct. I'll unbox once with a direct cast and read `client` from the local. I could keep the nullable pattern and just reuse its result, but it adds nothing here. The thread is always started with a pack, and both forms throw if handed something else; only the exception type differs. Unboxing once also removes a second copy of the struct.

The sibling files get the same treatment. I'll collapse the duplicated and repeated `using` directives, including the self-referencing `using qiyeManager`, and drop the unused `System.Reflection.Emit`. I'll replace `Split(split[0][0])` built from a one-element string array with `Split('=')`, which splits on the same character. I'll remove `.ToString()` on values that are already strings, a redundant `(byte[])` after `ToArray()`, and the `name1`/`value2` and `send` temporaries. None of these alter control flow. Each one needs a careful check that the replacement expression is the same value, especially the split character.

Since the intent is zero behavioural change, a test should pin outputs rather than structure. The JSON the set_qr_url and empty_set commands write to the stream should be byte-for-byte what the default serializer produced before. An upgrade status string with `serial`, `err` and `process` should still parse to the same dictionary values in both the receive loop and the window procedure. The length prefix and progress bytes built in `ThreadTCPUpgrade` should match for a known file. Device-ID and card-ID responses containing `id=`, `addNo=` and `delNo=` should still yield the same split parts. Beyond that, a clean build is the main guard, because a missed `m_seriallize` reference or a non-array `Length` would surface there.